In the random map script, the two constraints that keep gold mines apart from each other and stone mines apart from each other have names that say "Forest". Nothing about forests is involved: each holds one mine type at 75 meters from others of the same type. The misleading names make readers think forests affect mine spacing, which is confusing when tuning the resource layout. The constraints should have names that describe what they actually do, and map generation should behave exactly as it does today.

In the constraint setup of the random map script, `goldGoldForestConstraint` is a `TypeDistanceConstraint` labelled "gold vs gold" on type "MineGold" at 75.0f. `stoneStoneForestConstraint` is the matching one, "stone vs stone" on "MineStone" at 75.0f. Both sit among forest-related constraints such as `resourceForestConstraint`, `forestForestConstraint` and `smallForestConstraint`. The "Forest" suffix was probably copied from those neighbours. The name clashes with the constraint's own label and with the comment near `goldClump`, which says gold and stone must stay 75 apart from their own kind.

I will rename them to `goldGoldConstraint` and `stoneStoneConstraint`. That matches the pattern already used for `huntableHuntableConstraint` and `huntableGoldConstraint`. This is a rename of local variables only. The label strings, the type names and the 75.0f distances stay as they are, so the generated maps do not change. I could also rename the string labels or regroup the declarations, but the labels are already accurate, and moving code would make the change harder to review for no gain.

The only other places to update are the uses: `goldClump.AddConstraint` and `stoneMineClump.AddConstraint`. These variables are locals in the same method, so no other file can refer to them. The compiler will flag any use I miss. No new test is needed beyond confirming that the script compiles. If there is a seeded-map comparison, it should show identical mine placement before and after.